Serial reads crash or silently drop a whole record set when the meter sends back more bytes than receive_buffer can hold. The Read call asks for everything waiting and fails. Each read should take at most what fits in the buffer, so an oversized reply does not throw.

Every request/response spot across the forms follows the same pattern. It writes the command, sleeps, clears the previous span of receive_buffer, sets global_length to comport.BytesToRead, and reads that many bytes into receive_buffer. Nothing checks BytesToRead against the buffer's length. When more bytes are queued than the buffer holds, Read gets a count past the end and throws. One comment already notes that the catch then skips the record set. The fix is to clamp global_length to receive_buffer.Length with Math.Min before the Read. Growing the buffer would only move the limit. A clamp keeps the later Array.Clear and crc16(receive_buffer, global_length - 2) calls inside the buffer's bounds.

Surplus bytes stay in the port for the next read. An oversized reply will then likely fail its CRC and show the usual communication error rather than throwing. The fewer-than-two-bytes case is separate and stays as it is. Every occurrence needs the same edit, including the ones in this file. The comment that described the throw must be rewritten. A test should feed more bytes than the buffer holds and confirm that Read is asked for no more than receive_buffer.Length.